In QuestSoliderIdLevel, the field m_tempLevel is misnamed. It is a bool holding whether the player owns the task's soldier at the required level, but its name suggests a temporary level number. The field should get a name that says what it holds, so the completion check reads correctly and is not misread during maintenance. Behaviour must not change.

Right now the state update reads the player's level into a local, then stores the result of PlayerDataManager.GetInstance().GetTaskSoldier(m_FristParam, m_TargetParam) in m_tempLevel. If that is true, m_State becomes TaskState.FINISH; otherwise it goes down the else branch. The field is a bool, yet "tempLevel" reads like a cached level value. Next to the real int level local, that is easy to misread. I'm renaming it to m_hasSoldierAtLevel, which says what the check means. That assumes GetTaskSoldier reports whether a soldier matching the first parameter has reached the target level, which I should confirm in its body. This is part of a wider cleanup, such as renaming star to evolve in QuestSoliderLevel.

The field is private. Only its declaration and the state update need the new name, although I'll search this class for any other use. I'll leave the misspelled m_FristParam and the unused level local alone to keep this a pure rename. No behaviour changes. A test should only confirm that the task still finishes when GetTaskSoldier returns true and does not finish when it returns false.